When I delete the brush whose connector I'm editing, the edit target does not follow the newly selected brush. Instead it jumps to a connector on the first brush, even when the next brush lacks that connector. It should move to the same connector on the next brush, or to nothing if that brush lacks it. Deleting the last brush and then pressing C should also not fail when no editor is active.

Right now RemoveBrush in EditorStateManager takes the selected brush out of Track.Brushes and picks the next brush with GetNextBrush(brushIndex). It leaves the edit target to whatever the BrushRemoved handling does, and that hands the removed brush's target to the first brush. My plan is to note the target's name before removing the brush, but only when BrushContainsSelectedEditTarget says the target belongs to that brush. After the new selection is set, I'll look up that name in the new brush's Group with EditTargetExists and GetEditTargetByName, and set EditTarget to null if the brush is missing it or there is no brush left. Doing it here is simpler than changing the shared BrushRemoved path, because only this method knows which brush becomes selected.

With the last brush deleted there is no active editor. BeginConstantMode then calls EditConstant on null, so I'll guard it; the C toggle should still flip the state. EditorExists also keys on connector.GetType(), while editors are probably registered by GetEditorKey, so I'll switch it to GetEditorKey. For tests: delete a middle smooth airbrush while its Smoothing is selected, and assert that the following plain airbrush (track.Brushes[1]) is selected and EditTarget is null. Assert that an editor exists for OutputMaterial. Press C after deleting the only brush.